The tournament betting UI code no longer matches the current member names of the `BettingFlag` enum. It still refers to the empty value and the win-bet value by their old all-caps spellings, so the project does not build. The same kind of casing mismatch affects other enums in the project too. These references need to use the names the enums now declare so the game compiles again. Betting must behave exactly as before: the toggles, reward estimates, the cost check and the player-side flag.

The tournament betting screens lean on `BettingFlag` throughout. The match item reads `BettingInfo.bettingDone` and falls back to the empty flag when there is no betting info. It checks `HasFlag` for the win bet to drive `toggleBettingWin`, and it strips the win bit with `RemoveFlag` before estimating the round reward. The betting popup does the same kind of thing. Its `bettingDone` property falls back to the empty flag. It disables the win toggle's colliders once a win bet has been placed. It resets `bettingApply` to the empty flag before adding up the checked items, treats "nothing selected" as `bettingApply` equal to the empty flag, and returns the empty flag from the player-side switch for any type other than `Player1` and `Player2`. All of these spell the members `NONE` and `WIN`, and the enum's member names no longer use that casing, so none of these references resolve.

The fix is to spell them `None` and `Win` everywhere. I'm leaving `WIN_1P`, `WIN_2P` and `SECOND` as they are, because those spellings still match the enum. The game-side code that checks whether a bet is done and whether a bet succeeded also compares against the empty flag and returns it, so it has to follow the same spelling. This is part of a wider casing alignment. `PlayerType`, `IntrudePart`, `LangId` and `PremiumGearType` move to the `None` style. Some other enums move the opposite way: `SkillAbilityType.NONE`, `GameItemCategory.GEAR`, `GearItemType.ARMOR`/`GLOVE`, `StatType.POWER`/`SPEED`/`HP`/`MaxHP`, `SkillControlType.HOOK`/`JAB`/`UPPERCUT` and `MatchType.NONE`. So every reference simply follows whatever its own enum declares, rather than applying one rule across the board.

I could instead add old-name aliases to the enum so the call sites keep compiling. But two names for the same flag value would make `ToString` output ambiguous, and that matters wherever enum names feed string lookups, like the `Common_GameModeName_{0}` formatting. It would also leave the inconsistency in place for good. Renaming the references is cleaner and changes no values, so bitwise tests, `HasFlag`, `RemoveFlag` and equality checks behave identically.

Only the identifiers change, so there's no new edge case, but a few existing behaviours need to hold. A missing betting info still yields the empty flag. An empty selection keeps `bettingApply` empty and skips adding the player side. The cost handler still returns early when nothing is picked or the pick equals what was already bet. A few comments still say "NONE" and "WIN" in prose. They describe the same concepts, so I can leave them, though I might tidy them later. I still need to search the whole project for any remaining `BettingFlag.NONE` or `BettingFlag.WIN` outside the `_1P`/`_2P` forms, and do the same for each enum touched in this sweep.

The main check is that the project compiles with no unresolved enum members. Beyond that, a test should confirm three things. The match item's win toggle is on only when a bet exists and includes the win bit. The round reward estimate uses the flag with `Win` removed. The success check still rejects an empty or losing winner flag.